In the unordered range-removal routine, the variable that tracks the index of the list's current final slot is named `near`. That name doesn't say what it holds, so the swap-and-trim loop is harder to read than it needs to be. It should get a name that matches its role, with no change in behaviour.

The routine fills holes in the range starting at `index` and running to `end`, which is `index + count`. Each step copies the element at `near` into the hole and then removes that final slot. A second loop deletes whatever remains of the range from the back. `near` always equals the index of the list's final element: it starts at `list.Count - 1` and drops by one after each `RemoveAt`. The surrounding comment even calls it "the last element". Renaming it to `last` makes the loop conditions read naturally: keep swapping while `last >= end`, then trim while `last >= index`.

This is only a rename. Every comparison, decrement and call stays exactly the same, and the variable is local to the method, so nothing else needs updating. Existing tests should pass unchanged. Ones worth keeping are a removed range at the tail, a removed range longer than the elements after it, and a `count` of zero.